Redoing an element-and-link addition crashes when elements or links have been deleted after the undo. For example: add an element and link it, undo, delete two other elements, then redo. Redo tries to put the element and link back at positions that no longer exist in the shrunken lists. Redo should still succeed here, with the re-added items placed at the end.

InsertElement and InsertLink put the item at the exact index recorded when it was removed. For an undo of a delete that index is valid, because the list is in the state it was in when the item left. A redo is different. After undoing "add d" and then deleting c and b, the element list holds only a. The recorded index for d is past its end, so the insert throws. The link list can shrink the same way once b's links are removed with it.

The least invasive fix is to clamp the index to the current count, so the item goes in at the end when the list has shrunk. When nothing shrank, behaviour is unchanged. I considered recomputing the position relative to a neighbour, but after later edits there is no reliable neighbour, and appending keeps the order sensible. Both insert methods need the same clamp.

I'll extend the existing redo test. It should assert that the elements come back as a then d, that linkD is the single link, and that linkD is attached to a's In1.